The code that picks which discount rule applies to a given date and time is hard to follow because its local names say nothing, and some say the wrong thing. The list of candidate periods is called "array", the row counter "aux", and the two "best so far" trackers are named "id" and "dia", even though the first holds a day count and the second an hour count. Anyone reviewing or debugging discount selection has to decode this first. Please make the names describe what they hold, with no change in which rule gets chosen.

The method reads the discount rules twice. It counts the matching rows first, then builds a list with one slot per counted row plus one. It then reads the rows again, ordered by datainicial descending. For each row whose dates and hours cover the requested moment, it works out the span from start to end and stores the rounded total days in `zero`, the rounded total hours in `dois` and the row's NumRegisto in `um`. Quantity-controlled rows are forced out of the selection with zero set to 0 and dois set to Int32.MaxValue. A final loop keeps the row with the fewest days, but only if its hours also beat the best so far, and falls back to a row marked -1 days when nothing has been chosen yet.

The logic is fine to read once you decode it, but the names get in the way. The list is called `array` although it is a List, and it really holds candidate periods. The cursor into it is `aux`. The two DateTimes are `d1` and `d2`, and their difference is `t1`. Worst are the selection trackers: `id` holds the smallest day count and `dia`, which is Portuguese for "day", holds the smallest hour count. That mismatch easily leads a reader to think the comparisons are swapped. The job is to rename these locals so the code says what it does: `periodos` for the list, `linha` for the row index, `dataIni`/`dataFim`/`duracao` for the span, and `menosDias`/`menosHoras` for the running minima.

I am keeping the `zero`, `um` and `dois` field names on TabDescontosArray. They belong to a type that is probably defined and used elsewhere, so renaming them would mean touching other code. That is a bigger change than this clean-up should carry, and the comments already explain what each field means. I am also leaving the control flow alone: the three blocks that fill a slot stay separate rather than being folded into a helper. Merging them would be tempting, but it would make it harder to check that nothing changed in behaviour. A rename alone can be checked line by line.

One small extra: the `SarmLin` temporary only exists to be passed straight into the `@arm` parameter. I will inline the String.Format into the parameter assignment. The value stays the same, "%" plus Armazem plus ";%", and the SQL fragment appended is unchanged.

Edge cases are about keeping things exactly as they are, not adding new ones. Each renamed variable must be declared in the same scope as before. The `dataIni`/`dataFim`/`duracao` trio appears in three sibling blocks, each its own scope, so the same names can be reused there without clashing, just as `d1`/`d2`/`t1` were. I need to replace every use of `array` and `aux`, including the `aux += 1` increment and the loop bound `array.Count`, and to swap `id` and `dia` consistently in both the comparisons and the assignments. If I miss one, it either fails to compile or, worse, mixes up the day and hour minima. No other file should need editing, because all these names are local to the method.

For testing, I would pin the selected NumRegisto for a small set of rules covering the main cases: one rule within an hour range; one all-day "00:00"–"00:00" rule; one with no dates; one quantity-controlled rule; and two overlapping rules of different lengths, where the shorter one should win. I would also check that an Armazem filter still matches the same rows. The result for each case should be identical before and after the rename.